When a caller assigns a matrix back into one of the RSE matrix caches and it is the same object the cache already holds, the setter disposes it, for example after getting a matrix, modifying it and setting it again. The cache is then left holding a dead object, and later reads or the cache's Dispose fail. Re-assigning the same instance should be harmless and leave the matrix alive.

Each of the four setters (the single-key DoubleMatrix and DependMatrix ones and the two keyed by FcnType and Index) ends the same way. It pushes d to the COM side through SetProperty, stores d in _Matrices[nKey], and then disposes dm, the previously cached entry, whenever dm is non-null. The comment on the first setter says the cache owns d from then on and that a later get re-attaches d itself. So the pattern of getting an entry and setting it back is normal, and in that case dm and d are the same instance. The unconditional Dispose then destroys the object just stored.

The fix is to dispose the old entry only when it is a different object from d, checking with ReferenceEquals so that any Equals override is bypassed. I prefer this to returning early on identity, because the SetProperty call should probably still run: the caller may have changed the matrix's contents and expects them pushed. The guard has to go into all four setters. A test should get a matrix, set the same instance back, and check that it is still usable and that the cache's Dispose runs cleanly. A second test should set a different instance and confirm that the old one is still disposed.